The log viewer form's code is cluttered with casts that add nothing: null assignments cast to their own type, the form cast to Control before being passed to methods that already take a Control, boxing casts inside the string stored in each control's Tag, and a decimal literal written as a constructor call. The noise makes the sizing and log-reading logic hard to read and review. I want this form tidied so the code reads naturally, while behaving exactly as it does now: the same scaling, the same Tag format and the same log-file size limit.

LogForm records each control's design-time geometry in its Tag as width;height;left;top;font size. It later parses that string back to rescale controls when the form resizes. It also reads a log file only when that file is under 3072 K. Throughout, the code is padded with explicit casts. `(IContainer) null` and `(StreamReader) null` are redundant on typed fields and locals. `(Control) this` is passed to `setTag` and `setControls`, which already accept a Control, and LogForm converts to Control implicitly as a form. `(Control)` also wraps the arguments to `Controls.Add`. The Tag expression boxes every int and float after Width to object before concatenation. The size check compares against `new Decimal(3072)`.

I'm dropping all of these and writing the literal as `3072m`. This is purely cosmetic, so the key question is whether any removal changes meaning. For the Tag string, concatenating an int or float directly onto a string calls the same ToString as concatenating the boxed object. The separators, the field order and the current-culture formatting of Font.Size all stay the same, so `setControls` keeps parsing what it expects. `3072m` is the same decimal value as the constructor call, so the `<` comparison against the converted size is unchanged. For `setTag`, `setControls` and `Controls.Add`, the upcast could only matter if an overload took a more derived type; the `setTag` signature takes Control, and I should still glance at `setControls` to confirm it has no competing overload. I'm not touching any logic, including the resize arithmetic or the file-reading path. Mixing real fixes into a cast cleanup would make review harder.

No other code changes with this. The form's layout and behaviour should be indistinguishable afterward. A test or manual check should pin down three things. The Tag strings on the form's controls should come out in the same semicolon-separated format. Resizing the form should scale controls as before. A log file just below and just above the 3072 K threshold should still be read or skipped the same way.